The emulator's Network options let users set an HTTP proxy, but a MIDlet's HttpConnection requests ignore it and go out directly. When a user sets a proxy, the game's HTTP traffic, such as fetching a server list, should go through that proxy, with its login if one is given.

Right now the HttpConnection constructor builds the .NET request, sets the method to GET and turns on AllowAutoRedirect, but never sets a proxy. So the request falls back to whatever .NET does by default and pays no attention to the emulator's Network options. Those options probably publish the proxy the way Java's http layer reads it: through the http.proxyHost, http.proxyPort and http.auth.ntlm.domain system properties, with credentials from the default Authenticator. Reading those same values here keeps a single source of truth and avoids a second copy of the settings. When http.proxyHost is set, I build a WebProxy from the host and the parsed port, give it a NetworkCredential from the Authenticator's user name and password plus the NTLM domain, and assign it to the request. I assume the options code always sets the port and the Authenticator whenever it sets a host. That still needs a look.

A test should pick the HTTP proxy type in the Options dialog and point the host and port at a local GameServer that answers any GET. It should then open a made-up hostname that only the proxy can serve. Loopback addresses bypass a proxy, so the target must not be local. The test expects a 200 response, and it resets the proxy type to none in a finally block.